The main test form never sets itself up. When it opens, it does not read the saved settings. It does not connect to the four LL28 leak testers, the PLC or the barcode scanners, and it does not start the four per-channel test cycles. It also cannot report parts to the MES on entry or exit.

The settings screens need the form's current instrument addresses and auto-connect flags, and its live instrument connections. They cannot work until the form exposes them.

On start, the station should come up ready to test. Any device that fails to connect should be logged and should not stop the application.

Form1 opens straight into its communication region, with nothing before it. Nothing holds the per-channel state, and nothing happens at load time. The new network settings form reads and writes Form1.f1.ch1ipaddress through ch4ipaddress and the four AutoConnect flags. It also reconnects Form1.f1.LL28CH1client through LL28CH4client. So the form needs a static reference to itself, set in the constructor, plus public fields for those values. The rest of the form probably expects per-channel fields too, such as workstation state, test counts, old barcodes and the MES switch. I still need to check each region against the names I declare.

In Form1_Load I read config.json through JsonConfig and give every key a default. The keys cover the channel IPs, AutoConnect, MESswitch, continue-test settings, code lengths, save options and which scanner type is enabled. Each LL28 client is made through a small StartClient helper that calls Connect and then Start. LL28Client.Connect already catches its own exception, logs it and leaves isRunning false, so an offline tester does not need a try block here. The Modbus RTU client for the PLC is different. It uses the configured port and baud rate, no parity and two stop bits, and its Connect can throw, so I wrap it and log the failure. Serial scanners go through OpenSaoma, which catches per channel. Its default port name is "COM2" with the channel number appended, which is worth checking against the real wiring. TCP scanners for channels 1 and 2 marshal DataReceived back onto the UI thread with Invoke. The code-length key is read both as a string for the text box and as an int for the scanner client, so JsonConfig has to handle both types.

The four RunMachine threads are background threads and share one CancellationTokenSource, so closing the form can stop them together. All four can reach the single PLC serial link. I therefore put plcLock around the coil write in Slot_PLC_WriteCoil. It returns early when the client is missing or not connected, so the test parameter screen does not hit a null or closed port.

For the MES, I considered building one MES object at startup. Instead, CreateMES reads the address and port from config on each call, so an edited MES address takes effect without restarting. MESAnswer parses the JSON reply and returns an RtValue: success when "result" is "OK", with "message" as its text. The entry record, ruzhan, sends fill, balance, test and exhaust times from ArrRegister[6] to [9], each divided by 10.0. The exit record, chuzhan, sends the result as OK or NG, with test pressure from readFloatF2(57) and leak value from readFloatF2(38). The parse sits inside the try, so a reply that is not JSON, or a dropped connection, gives a failed RtValue with the message and a log entry, not a crash.

GetClient maps channels 1 to 3 directly and sends any other number to channel 4. That is fine for the four known channels, but an unexpected channel number would quietly use channel 4. The load also pushes the current production counts to the display and sets the MES online/offline label and colour from MESswitch.

Tests should cover these points. Every key falls back to its default when config.json lacks it. An unreachable tester or a missing PLC port still lets the form load. MESAnswer maps OK and other results correctly, and a malformed reply comes back as a failed RtValue. Slot_PLC_WriteCoil does nothing when the PLC is disconnected. The register-to-seconds scaling for the entry record is correct.